Tile spawn configurations subscribe to the static Match3BoardElement.OnEndElementDestroy event but never unsubscribe when the spawner is cleaned, and re-initialising can subscribe them more than once. Stale or duplicate handlers then fire after a board is torn down. Subscriptions should be balanced.

Each TileSpawnConfiguration hooks Match3BoardElement_OnEndElementDestroy onto the static OnEndElementDestroy event through LinkEvents. That call sits at the end of its setup routine, the one that logs "[TileSpawnConfiguration] ERROR cachedTile NULL". UnlinkEvents exists but is protected, and nothing outside the configuration calls it. The spawner's Clean removes its own static handlers, OnTryingSpawnTile and OnAnyTileAttachedToBoard, but leaves its configurations subscribed. Because the event is static, those configurations probably stay reachable after the board is gone and keep reacting to destroys. If setup runs again, the handler is added a second time.

I'll make UnlinkEvents public so the spawner can call it. In Clean, before base.Clean(), I'll loop over spawnConfiguration and unlink each one. In setup I'll unlink just before linking. Removing a delegate that was never added does nothing, so that call is always harmless, and it makes repeated setup idempotent. A test should run setup twice, then raise the event and check the handler runs once. After Clean it should not run at all.